The shared UI control library in the TelmeDor namespace now exposes its button, label, panel, form base, message box, dialog result, button and icon enums under the VELRETOR prefix. The old NCT-prefixed names are no longer the ones this code should use. The EtherCAT comments panel still declares and constructs NCTButton and NCTLabel and calls NCTMessageBox with NCT enums, so it no longer lines up with the library. This panel needs to use the new control and dialog names so it keeps building. Its behaviour, layout and confirmation prompts must not change.

Today the comments panel declares three controls with the old names. The clear button and the save button are NCTButton, and the "LOADED" indicator is NCTLabel. InitializeComponent builds them as TelmeDor.NCTLabel and TelmeDor.NCTButton. It sets their styles through nested enums, such as NCTLabel.tBorderStyle.None, NCTLabel.tTextAlign.Right, NCTButton.tBorderStyle.Rounded_ and NCTButton.tButtonState.Active. The clear handler asks for confirmation through NCTMessageBox.Show with YesNo and Question, and it returns unless the answer is NCTDialogResult.Yes. The save-all handler asks the same way. It then reports success with an Information box or failure with an Error box, depending on EcatDeviceComments_Save.

The need comes from the library rename. The control types and the message-box API now go by VELRETOR names. The neighbouring views are moving in step: the init-command config view, the startup view with its VELRETORFormPanelBase parent, and the drive/motor ID dialog. Any file that still refers to the NCT names will stop compiling, or will end up tied to the wrong types, once the library no longer offers them.

I am going with a plain one-to-one rename of type references. NCTButton becomes VELRETORButton, NCTLabel becomes VELRETORLabel, and NCTMessageBox, NCTMessageBoxButtons, NCTMessageBoxIcon and NCTDialogResult take the VELRETOR prefix too. I could add type aliases or using directives that map the old names, which would leave this file untouched. But that hides the rename and makes the project inconsistent, while the other views are being changed directly. Since this is designer-style code, direct names also keep the form designer's view of the code readable.

I am deliberately leaving the field names alone: nctButton_ClearComments, nctButton_SaveComments and nctLabel_CommentLoaded. Renaming them would spread into event wiring and designer code for no gain, and the other views keep their nct-prefixed field names as well. NumericTextBox is not part of the rename and stays as it is. The nested enum member names remain identical, Rounded_, Active, None and Right. So the only changes are to the outer type qualifier, and the enums must still exist under the new type names with the same members. The message text, the captions from CommonText, and the Yes/No logic all stay the same.

There are a few edge cases. The comparison with VELRETORDialogResult.Yes must keep its exact meaning, so that closing the dialog or answering No still aborts. The literal strings "Are you sure to save all comments?", "Save was successful!" and "Save failed!" stay word for word. The save path's try/catch also stays as it is. I still need to look at the rest of this file, and at its designer resource file if there is one, for any leftover NCT references such as event handler signatures or casts. Other files not yet updated will need the same treatment, and a project-wide search for the NCT prefix would confirm nothing is left.

For testing, the main check is that the project compiles with no NCT-named types left. Beyond that, a quick manual or UI check should confirm the panel still works. Clicking clear should show the question box, and choosing No should leave the comments untouched. Save-all should ask first and then show the correct Information or Error box. The LOADED label should still render right-aligned with no border.